Taking a database backup from the main form points the backup call at the wrong kind of database connection. It uses the server type when the backup should go through the network database connection that the rest of the app now uses. As a result, the backup file may not come from the database the user is actually working with. The backup should target the network database and still be written to the chosen folder with the same timestamped file name.

In FrmMain the backup handler builds a ClsDataBase and calls _BackUp with ClsGlobal._TypeDataBase.Server. The target file is Selected_Path plus "\BackUp_", the current _CurrentMantaghe, and Date.Now with separators, colons, spaces and dots replaced by underscores, ending in ".Bak". The companion edits across the project rename or retarget ClsGlobal enum members, such as the _Manategh range bounds, _Taahol._None and the _TypeBedehiKosor member. So the _TypeDataBase member used here probably needs to follow that realignment, and the backup call should pass _TypeDataBase.Network.

I only change the enum argument. The path construction, the success and failure messages and the preceding _UpdateDataBase call stay as they are. The success message builds the file name again from a second Date.Now call, so it can differ from the written name across a second boundary, but I leave that alone. I should check that _BackUp handles Network the way the old Server value was handled, and that it reads its connection from the right place. A test should confirm the .Bak file lands in the chosen folder from the network database.